The profile manager's resume-debounce field, lastResumeTime, holds a frame count (Time.frameCount), not a time. The misleading name invites someone to compare it with seconds later on. It should be renamed so the name says it stores a frame number, with no change in behaviour.

In the state-change handler, lastResumeTime starts at -1 and is set to Time.frameCount when the state is Resumed. Every state change is ignored while lastResumeTime + 5 > Time.frameCount. The comment already describes this in frames: a resume at frame 100 skips events until frame 105. So the value is a frame index, and "Time" in the name is simply wrong. I'll rename it to lastResumeFrame and leave the comparison, the initial -1 and the Resumed assignment exactly as they are. I won't switch to real time (Time.time or a seconds window), because that would change the debounce semantics, and this task is only about naming.

The field is private, so the references inside this class should be the only ones, though a quick search is worth doing. I'm doing similar naming fixes elsewhere (val to resolution, defaultsSettings to defaultSettings, a to index). Existing tests of the resume debounce should pass unchanged: an event within 5 frames of a resume is swallowed, and later ones are processed.